Moving matched PACKAP rows into PACKAJ does not work. The row that gets copied is not the one the caller just matched: it is chosen by a fixed key string compared against Flag. The copy puts the last eight columns (OffTime through Filler) into the wrong values and overwrites EndDate, EndTime, PartID and the packing fields. The INSERT it builds ends its column list with a comma. The loop over matched rows can also lose its place partway through. I want each matched row copied exactly once, to its own PACKAJ row, with every column in place.

Today the matching loop in the caller walks PACKAP rows and compares their keys with strWhere. On a match it calls the update with the constant "KEY_PACKAP1". fMakePackAJ then runs "SELECT * FROM PACKAP WHERE Flag = key" and copies the first row that comes back. That row has nothing to do with the row just matched. Almost certainly nothing matches, or the wrong row does. The root cause is that the key identifies no row at all.

I will make the key a WHERE condition built from the matched row. It takes PaletteID plus ItemGr, ItemID, ItemCode, ItemInID, ItemInCode and TempSerial, and each value goes through fSqlValue so that quotes are doubled. fMakePackAJ then appends that condition after "WHERE". I considered sending the Flag of the matched row instead, since the current query suggests it. But Flag is only one of the values the caller compares, so it cannot single out a row. The small helper builds the same condition in the matching loop and in the two pintFlag branches that read rsPackAP, so every path passes a key for its own row. The helper indexes the row dictionary directly, so a missing column throws instead of being skipped. I accept that, because these columns are part of the table's key.

Inside fMakePackAJ I also find a copy-paste error. The reads for strFields(50) to (57) assign into strEndDate, strEndTime, strPartID, strHosoYou, strHosoTan, strHosoZai, strInz and strSetDaisu. So the values read earlier get clobbered, and OffTime, S6030, PartName, BunkatuJ, CartonType, CarryOutSectionId, CarryOutSection and Filler stay empty. I will point each read at its own variable. strFields is currently only sized as (57). I want the 58 column names written into the declaration itself, in table order, so that index and name cannot drift apart. The INSERT builder adds "," after every field, including the last one, so the column list ends with ", )". Trimming the trailing comma before " ) VALUES (" fixes that. The values side already skips the last comma.

The loop problem comes from tmpStr being shared. fMakePackAJ and probably other code reached through fUpdProc2 assign tmpStr again. After the first move, the caller's tmpStr(intCount) and the check "Loop Until tmpStr.Count = intCount" point at a different result set. That can skip rows, repeat rows or run past the end. The loop will get its own local list, lstAP. The SPM loop in modPublicMakeAP has the same shape and gets the same treatment there.

There are some edge cases. The seven key values may still match more than one PACKAP row, and then only the first is copied, which is what the comment says. A blank TempSerial is matched as a blank string. fUpdProc2 failing still stops the loop at once and leaves earlier rows moved, and I am not changing that. The key now contains raw column comparisons rather than a literal, so I need to check whether any other caller of fMakePackAJ still passes a bare value. Such a caller would now produce broken SQL.

Tests should cover these points. Each PACKAP row matched by the caller should produce one PACKAJ row carrying its own PaletteID and item keys. EndDate, EndTime, PartID and the Hoso fields should keep their values, and OffTime through Filler should be copied. The generated INSERT should run without a syntax error. When two or more rows match, all of them should be moved and none twice. A value containing a single quote should survive the key round trip.